The main window's Master Tables menu lists Unit of Measure, Position, Price Code, payment method, location, payment term, option and prefix, but it has no entry for items. The item master form, where an item and its variants are kept, exists in the MT project. A user still cannot open it from the main window, so items cannot be kept alongside the other master data. Add an "Item" entry at the top of the Master Tables menu. It should open the item master as an MDI child, the same way the other master table entries open their forms.

Today FRM_MAIN declares one ToolStripMenuItem field per master table, each with WithEvents. It builds the "Master Tables" menu from those fields in its constructor. One handler, M_MT_Click, listens to all their Click events and compares the sender with each field in turn, so that it calls ShowChild with a new instance of the matching MT form. The item master, MT.MT_ITE_MAIN, has no field, no menu entry and no branch, so nothing in the main window opens it.

The simplest fix follows the pattern already in place. I declare an "Item" menu item next to the others and put it first in the Master Tables list, because items are the main master data. I add its Click to the Handles clause of M_MT_Click and give it a branch there that shows a new MT.MT_ITE_MAIN. I could give it its own handler, but that would split a dispatch that is deliberately kept in one place. Going through ShowChild means it behaves like the other master tables, including bringing the child to the front.

Being reachable is only part of the work, because the item form has problems of its own that are probably exposed once it is used. The option grid's first three flag columns need to be checkboxes, not plain columns. The picture column has to keep its width when the grid sizes columns by weight. The check on the key/value grids is backwards: it stops the save on any row that has a value, when it should stop on a row that has a key but no value. The category lookup should read the type combos, not every control in the group box. The shared module probably needs an MT_ITE navigation offset, a "not selected" message and a few matching enum slots. Its insert helper should fill in column defaults when a row is given fewer values. I still need to check those against the form's code.

A test should open the form through the real menu entry, by its field name, and confirm that the child is an MT_ITE_MAIN. It should then create an item with variants from a clean set of tables, with a group and a unit already seeded. Finally, it should check that saving is blocked only when a key has no value, and that empty rows in those grids do not block it.